The main window has a batch of small bugs. Replacing a voice message with another one is not treated as an edit, so closing does not ask to save. The "not compatible" warning checks the wrong device type. An unreadable sound file during a write still lets the write finish as if it succeeded. A timeout or disconnect leaves the streamed sound open. Moving a sequence up past an empty slot corrupts the numbering. The full-volume button stays checked when nothing happened. The language popup opens in the wrong place. A few objects are never released. All of these should behave correctly.

Several separate faults in the main form need fixing together. The most visible one is in btnMessages_Click. It compares only cntVoiceMsg() before and after the messages dialog. If a user removes a message and adds a different one, the count stays the same and setChange() never runs, so the replacement can be lost on close. I want to also snapshot the DataFileName of every SoundHeaders entry, joined into one string, and compare it afterwards. That catches a slot that now points to another file, and it avoids adding a dirty flag to the messages form. The Select call needs System.Linq to be available in this file, which I still need to check. A test should replace a message while keeping the count at one, then close the main form, and expect the save prompt to appear.

The compatibility check in the connect handler reads SAWProject.DevType, which is the project's type and not the connected device's. The real type is only known after SAW6000.LoadData(request.response) in the info reply. So I am moving the isCompatibleDevice call and the "msg_not_compatible" message to that point and using SAW6000.DevType. The old check after backShadow goes away.

The write path has two related problems. In ProgramData, if a sound's source or temp file cannot be opened, the code shows a message and breaks out of the loop. The method then returns 0, which the write chain reads as "done" and goes on to save the volume. Instead I want to return -1, set Process to CProc.NONE and close WaitForm, so the write is abandoned. The summary comment should say so. The same pattern applies to the other form that has its own ProgramData. The callers still need a look to make sure -1 is not treated like 0. Separately, TempFile carries over between calls so a sound can resume where it stopped. The timeout handler and the disconnect cleanup both end the operation but leave TempFile open. A later write could then resume a stale stream, so both places should close it and set it to null.

Moving a sequence up only refuses at the first row or when the selected row is empty. If the row above is empty, the SeqNr increment and decrement swap a real sequence with the 0xFF placeholder. Moving down already refuses this case, so I am adding the same check for index-1. A test should move row 3 up under an empty row 2 and expect row 2 to stay "-", with SeqNr values of 4 and 0xFF unchanged.

The amplify button flips Checked before it looks at anything. When the device is not connected, it stays checked even though nothing happened, so I flip it back there. When the user probably declines the confirmation before the power unlock, the button must also end up unchecked. Tests should cover the offline click, a No answer, and a Yes answer that sends PWMLVL7 and leaves the button checked.

The remaining fixes are small. FormMain_Load calls Close() after the admin-rights failure but then keeps creating forms, so it needs a return there, and the same applies in the other form. The language popup's Top adds btnLang.Top to itself instead of to the form's Top. That popup, and the pen in the paint helper, are never disposed, so I am disposing both after use.